The battle damage setup reads attack and defence from each character's status list by raw numeric index, using 1 for attack and 2 for defence. This is easy to misread and breaks silently if the order of the list ever changes. The stat lookups should say which stat they mean by name, with the damage results unchanged.

Right now the battle damage setup computes heroAtk and enemyAtk as one side's statusList[1] minus a reduction. The reduction is the smaller of 80% of that same attack value and the other side's statusList[2]. The comment explains the defence cap, but the indices themselves carry no meaning. Elsewhere the same magic-number habit appears: the HP bar divides by statusList[0] as max HP. So I want to replace these indices with the ST enum. ST.ATK and ST.DEF go here, and ST.MAX_HP goes in the HP bar, cast to int for indexing. I'm choosing the enum over named local constants in this class because other files need the same indices, and one shared definition keeps them consistent.

The key thing to verify is that ST.ATK is 1, ST.DEF is 2 and ST.MAX_HP is 0. I should check the enum's declaration order, because a mismatch would silently swap stats. The formula, the 0.8 cap, the long cast and the petAtk calculation stay exactly as they are. A test should pin the comment's example, where atk 100 against def 500 gives 20, and check that the hero and enemy values match what the old code produces.